The info-price file in costassistant.dataManagement.infoPrice, and several other files, carry a long list of using directives for namespaces they never reference. This clutters the headers, causes IDE warnings and hides the real dependencies. The stale imports should go, and the build and behaviour must stay the same.

The file's header imports a lot of internal namespaces: wpfhelp and its mydialog subnamespaces, Interfaces, excel, src.main, sciTech, graphic, the market proclamation and bidsDocument areas, loginandreg, the wps helpers, huizong and the cailiaochaiFenyaji data area. As far as I can tell, none of them is referenced in the body. The directives I expect to keep are the NPOI ones, the DevExpress ones, System.Windows.Media.Effects, costassistant.Util and costassistant.toolbox.shizhengsuanliang, which the code probably does use. Other files have the same problem, such as stale shuilifang, DAO and symbol imports, so I'm cleaning them all in one pass.

I'm only removing directives and not restructuring anything, because the goal is a clearer dependency picture with zero behaviour change. The risk is a directive that is quietly needed, for example by an extension method or by a type name that happens to resolve through one of these namespaces. The check is a clean compile with no new ambiguities. There is no runtime behaviour to pin down, so a successful build of the project is the test.